Pushing the ranking button more than once, or again after the title scene is reloaded, multiplies the score submissions and their "submitted" log lines. Each push should submit and report each score exactly once, however often the title is revisited.

Ranking.RankingButtonPush adds OnPlayerConnected, OnPlayerDisconnected and HandleActionScoreSubmitted to static events on UM_GameServiceManager every time it runs, and nothing ever removes them. A second push stacks another copy of each handler. A reloaded title scene leaves the destroyed Ranking's handlers on those static events while the new instance adds its own. Either way, each submission is handled and logged several times, and it may also touch a dead object.

I'll remove each handler right before adding it, so repeated pushes stay idempotent, and unsubscribe all three in OnDestroy so a scene reload cleans up. The test should load "title" again, push twice, and assert that both "Score submitted" and " submitted to " appear exactly 8 times, once per board. Separately, SE.SeResume calls Play() where UnPause() is meant, and the pause test should check that SE resumes too.